Friend removal and heart sending from the friend and send-ticket panels have no end-to-end tests. Removals should only be queued while the panels are open and reach the server when the send-ticket list closes. A Facebook friend should be ignored rather than unfriended. Re-adding a friend before the close should keep them. A heart should reach the friend when the list closes, and only once per day. The test start-up also waits on the wrong signal and can leave a name prompt covering other popups. These behaviours need to be pinned down so they cannot regress.

Today the shared start-up waits until the social panel modules, `SendTicketUIController` and `SNSUIController`, can be found, giving up after 600 frames. It then logs in. That only proves the panels are registered. It does not prove the title has finished loading its stages, and it never reaches the map the way a real player does. Loading all the scenes can take well past 600 frames. So I want start-up to wait for `LoadingController.IsLoadedStages` with a much larger frame budget, then call `ModeController.Switch` to `State.Map`, just as the title's last step does. To allow that, the `Until` helper takes the frame limit as an optional parameter and keeps the old default.

A fresh player has no nickname. That probably puts a name prompt in front of everything. Any test that expects a specific popup, such as the remove-friend confirmation or the not-yet-time popup for hearts, would then find the wrong window on top. The new tests therefore start through a variant that dispatches `ParseController.RequestQueryChangeNickname` and waits until `MyMe.Name` matches. The older tests keep the plain start.

The behaviour I want to pin down is batching through `DelayedRequestController`. When a friend is removed in the list, the row disappears at once, but `friendIds` and `ignoredFriendIds` stay untouched until the panels close. I find rows by their visible `Name_Label` text rather than by index, because the order can shift once a row is gone. Closing goes back from the friend panel to the send-ticket panel and exits that. I then wait on `heard.completed` so the batched requests have actually returned. After that, Ann is gone from `friendIds`. Cid is registered as a Facebook friend, so he stays in `friendIds`, is the only entry in `ignoredFriendIds`, and is missing from `ActiveFriends`. Reopening the list after resetting `LastRefreshStatusTime` should refresh the cached persons and drop Ann. Without that reset, the stale person object could linger.

One edge case is removing a friend and adding them back before the panel closes. The pending removal must not win, so after closing, Ann must still be in both `friendIds` and `ActiveFriends`.

For hearts, clicking the send button should put the friend into `RelatedHearts` and show the stamp right away. Only on close should the heart go out. After that, `GetHeartSentTime` should be recent and the friend's own `QueryStatusEx` should return exactly one mail of type "heart". The cooldown needs boundary cases. I set `heartSentTimeById` directly, as if a refresh brought a heart sent from another device while the list is open. The cases are 100, 1439 and 1440 minutes ago. The extra second pushes each time just past the minute. That checks that the remaining time in `IsNotValidGiveTimePopup.restTime` rounds up: 1340 and 1 minutes left. Just past a day the heart is queued and no popup appears.

No production code needs to change here. The controllers are exercised through the UI as they stand. If any assertion fails, that points to a real gap in batching, in ignoring Facebook friends, or in the cooldown arithmetic, and that would need a separate look.